Several methods in ItemDataManager use local variable names that hide what the values mean. The buy-option merge builds a list called temp. LoadCraftSeedFromCSV and LoadRandomBoxItem use buf for both an equip type and an item id, bufFE for the list of matching equip types, and isPicked for a list of candidate item indices that holds no booleans at all. Anyone reading the drop and craft logic has to trace each use to learn what these hold. I want clearer local names so these methods read plainly, with behaviour left exactly as it is.

The buy-option block pads buyOptions up to the length of curOption. It copies any existing entries into a list named temp, then appends curOption[i] for each index past what buyOptions already holds, and assigns temp.ToArray() back to buyOptions. The name temp tells the reader nothing. The list is the merged option set, so options fits. One subtlety: the comment says each read of buyOptions goes back to PlayerPrefs, and the loop reads buyOptions.Length on every pass. Renaming the local does not affect that, but I must not touch the reads themselves.

LoadCraftSeedFromCSV collects list positions into bufFE, storing i + 5 so each entry is an equip type, as the MakeCraftSeedCSV comment explains. It then picks one of them, or a random value from Random.Range(5, 34) when the list is empty, and puts it in buf. Both are equip types, so matchingTypes and equipType say what they are. The old comment "if bufFE length is 0" mentions the variable by name, so it has to be reworded with the new name or it goes stale. equipType is also the field name on dicCraftItemTypes entries. A comparison like dicCraftItemTypes[...].equipType == equipType reads naturally, and since one side is a member access there is no clash.

isPicked is the worst of these names because it sounds like a bool. It actually collects the index values of craft item types whose equipType and tier match. I'll call it candidates in both LoadCraftSeedFromCSV and LoadRandomBoxItem, since both build the same kind of list. pickedIndex is already an honest name and stays.

In LoadRandomBoxItem, buf holds the id passed to ItemManager.instance.AddBoxItem, tSlot.AddItem and UIManager.instance.ShowMessage, so itemId describes it. The branches and their odds do not change: Random.Range(0, 50) < 3 gives 45, the 20% branch gives Random.Range(31, 35), the 10% branch picks from useCrew, and the rest fall through to equipment. I'm only renaming, not restructuring. I could fold the repeated AddBoxItem/return pairs together, but that mixes a behaviour-adjacent edit into a naming change, so I'll leave the control flow alone.

I'm deliberately keeping the existing known hazards untouched. The comments warn that an empty candidate list makes Random.Range(0, 0) return 0 and the indexing throw. That precondition still holds after the renames, and the comments stay accurate because they describe the list generically. tempRank and tRank keep their names too. They are at least readable, and changing them widens the edit without much gain. All of these are method locals, so no other file or caller should need changes. I'll still check that nothing inside these methods, such as a lambda or a later block, reads the old names, so the compile stays clean.

A pure rename should not change any output, and the compiler catches most mistakes. For confidence, a test could seed UnityEngine.Random and check that LoadCraftSeedFromCSV with fixed fel, rank and pos passes the same item id to AddCraftItem as before. A similar seeded check on LoadRandomBoxItem would confirm the branch order and the ids handed to AddBoxItem or tSlot are unchanged. For the options merge, padding a shorter stored array should keep the existing entries and append the tail of curOption.